The test helper that dismisses the "SimpleMessage" box in the open-form tests relies on a WinForms Timer that polls every 200 ms. That adds a wait to every message a test triggers. The helper can also act on a box that exists but is not showing yet. If the action throws, the timer is never stopped.

I want the box closed as soon as its modal loop has shown it and goes idle, with nothing left behind afterwards. I also want this class trimmed: the list-template, system-filter and LambdaException-detail tests should go, along with the column option they needed.

Today ShowsMessage starts a Timer with Interval 200 before running the action and stops it afterwards. Each tick scans Application.OpenForms for a form named "SimpleMessage" and, if it finds one, records that a message was shown and closes it. Ticks are only delivered while a message loop pumps. In practice that means inside the modal loop the message box runs. So every test that expects a message waits up to a full interval for nothing. The scan also accepts any form with that name, including one that is in OpenForms but not visible, for example one caught before ShowDialog has finished bringing it up. And timer.Stop() sits after action() with no try/finally. An exception from the action therefore leaves a live timer that later tests' message loops could still tick.

I would rather react to the dialog's own loop than poll a clock. Application.Idle fires when the modal loop has drained its queue, which happens right after the box has been shown and painted. Closing it from there is prompt and does not depend on timing. I will add a Visible check to the OpenForms query so only a box that is actually on screen counts. That keeps messageShown meaning "the user would have seen it". Subscribing before the action and unsubscribing in a finally block means the handler never outlives the call, even when the action throws. The return value stays the same: true when a visible SimpleMessage was closed.

There are edge cases to keep in mind. If the action never enters a message loop, Idle never fires for it and the helper returns false, which is correct for "no message". Idle may also fire on other loops while the handler is attached, for example the form under test's own modal loop. The name-and-Visible filter keeps those from closing anything else, though the handler does run harmlessly. If the action shows several boxes in a row, each one's loop idles and gets closed, just as the timer would eventually have done. The summary comment needs updating so it says the box is closed once its modal loop idles.

The class also loses three tests. The first expanded a JigyoNendo column template from each file. The second checked that the system filter keeps extracted files until its items are cleared. The third checked that LambdaException's detail string holds the inner exception. The template test was probably the only caller of Listed with a column other than "FileName". I will still search for other callers before dropping the column parameter, so Listed always reads FileName.

Other test files are changing alongside this one. SozokuData now loads sozoku-sample.fdd instead of building two companies by hand. The HHZ0KN print test adjusts to the sample data. Several product help-number cases and a save/load test are removed elsewhere. Nothing in this class depends on those, so no further edits are needed here beyond the helper and the removals.

For verification, the existing tests that call ShowsMessage have to keep passing. I want them to show that it returns true exactly when a visible SimpleMessage appears and false otherwise. I also want them to show that the expected dialog results and selected files still come out. It is worth confirming that a test where the action throws does not leave behaviour behind for the next test. That was the gap with the unguarded timer.